The messages pages and the live tile read the hot-topics feed only once, in the background, when their view model is created. After that they never change. The tray already publishes -autocheckmessage on its hourly timer, but nothing in the message pages responds to it. A topic added to the feed later does not appear until the app restarts. Each hourly check should read the feed again and update what the pages and tile show. If a check fails, the messages already shown should stay. A test should cover this through the tray's real publish path.

MessageViewModel is shared by the pages and the tile. It starts a "Message feed" thread once when it is built and sets Messages from that one read. The tray's hourly timer publishes a CommandLineParametersXME carrying -autocheckmessage through CrossModuleCommunication. No message part subscribes to it, so the feed is never read again. The fix belongs in the message business layer. I am adding a shared MessageBusiness that is also an IModuleInit. Its Initialize subscribes to the command-line message. When -autocheckmessage arrives, compared case-insensitively, it starts a background "Message check" thread that runs HotTopics().GetTopicMessages() and raises MessagesRead. If reading fails, it logs the exception and raises nothing, so the view model keeps the messages it has.

I could have had the view model subscribe to the command line itself. That would put feed-checking policy into the presentation layer. The shell's status check also wants to ask for a check, so a business-level StartCheckingForNewMessages is the better single entry point. The view model imports MessageBusiness with AllowDefault and attaches to MessagesRead in the property setter. If no business is composed, the setter gets null and the view model simply keeps its single startup load.

The test fixture currently builds its CompositionContainer as a local in the constructor. It uses only the AppCore assembly and a TypeCatalog for MessageViewModel. For the new test I need the container as a field, and the catalog must include the assembly holding HotTopics, which is probably where MessageBusiness lives too. Then the business gets composed and imported into the view model. The test also has to run ModuleInitializer.Initialize over the container's IModuleInit exports, the way the app does, so the subscription is actually made.

The test sets the culture folder to en-US. It waits up to 100 polls of 100 ms for the initial load to fill Messages, and only then changes _served. Waiting first matters: if the startup read raced with the feed change, it could pick up the new item and the test would pass without any hourly check. The test then swaps the served feed to include a new item 3 titled "New" ahead of item 2 and publishes -autocheckmessage the way the tray does. It polls again until at least two messages appear. Finally it asserts the exact titles "Battery & care" then "New". That pins both that the re-read happened and that the view model's list was replaced by what the check read, probably still filtered by region and language.